The Script.ini reading code in Autoflash uses variable names that don't say what they hold: teststring, testarray, par, comp. That makes the launch logic hard to follow and maintain. Rename them so each name shows its role. Behaviour must stay exactly the same.

The block opens Script.ini next to the executable with a StreamReader named par. It reads every line into comp and splits each one on '=' into testarray. After closing the reader, it reuses teststring for the value after '=' and splits that on ',' to get the program to launch and its argument. teststring holds first the file name and later the value. testarray holds first the key/value pair and later the path/argument pair. I'll rename them to inistring, iniparts, reader and line. I'm keeping the two-stage reuse rather than adding separate variables, so this stays a pure rename with no change in logic.

The existing comments still describe the current behaviour. Only the last line survives the loop. A last line without '=' throws. Arguments stop at the second comma, and a value with no comma throws. All of this stays as it is. No test needs changing. A check that the same Script.ini still launches the same process with the same argument is enough.